The generated static MVC helper class still exposes a NumericalStatistics entry that points at the statistics controller. The project no longer wants that entry reachable through the strongly typed MVC helpers. It should be dropped so the helper class matches the controllers the site actually routes to, and stale references fail at compile time.

The static MVC class holds one public static field per controller. Each field is typed as the real controller and built from its T4MVC_ subclass, for example Account, Expenses, GraphicalStatistics, Options, RecurringExpenses and Reminders. One entry is odd: the field is named NumericalStatistics but is typed StatisticsController and builds T4MVC_StatisticsController. The plan is to stop exposing that controller through these helpers, so I delete just that one field and leave the neighbouring entries untouched.

I considered renaming the field to match its type instead, but that keeps the entry, and the goal is to remove it. Since nothing else in the file changes with it, I should check whether the T4MVC_StatisticsController class and its nested action and view helpers still exist elsewhere in this file. If they do, they may now be unused. Views or controllers that call MVC.NumericalStatistics will stop compiling. That is the useful outcome here, but each such reference probably needs a look and an update before the build succeeds. A full build is the real check, plus a look at any navigation link that pointed to numerical statistics.